Leaving the story scene with the "How do you feel about Bravatia?" review prompt misbehaves in three ways. The scene navigates back as soon as the prompt appears, without waiting for the player's answer. When the player agrees to review, the loading indicator disappears before the client-data save has finished. And when there is no previous spot to compare against, the area check can crash. The prompt should block navigation until it is answered, the loading view should stay up until the save returns, and a missing previous spot should not throw.

Right now the method builds `prevSpots` and tests whether the current spot's area is past `prevSpot`'s area, or whether `prevSpots` is empty. The first half reads `prevSpot.ZoneID` with no null check, so when `prevSpot` is null it throws before the `prevSpots.Count <= 0` fallback is ever reached. I'll guard that half with `prevSpot != null` and keep the count check as its own alternative. If `prevSpot` is null and `prevSpots` is non-empty, no prompt is shown and the method simply navigates back. That seems like the right behaviour.

The bigger issue is control flow. `UIAlertView.ShowAlert` returns straight away, and the code below it then removes "MapSpots" from `dicSceneData` and calls `BackSceneAsync(3)`. So the scene is already leaving while the alert is still on screen, as the current comment admits. I'll return right after showing the alert, so that shared navigation only runs when no prompt is shown. This depends on every answer path in the alert callbacks doing its own cleanup and navigation. I still need to check each branch (happy, unhappy, review and decline) to make sure none of them leaves the player stuck on the scene. I'll update the comment to describe the new contract.

In the review branch, `HideLoadingView` currently runs right after `doClientDataSet` is called, not when it completes, so the spinner vanishes while the save is still in flight. I'll move it to the top of the completion callback so it hides on both the success and error paths. A test should cover four cases: a null `prevSpot` with empty and with non-empty `prevSpots`; that no back-navigation happens until the alert is answered; and that the loading view stays visible until the save callback fires.